The Excel output's per-group correct-answer counts are wrong for questions worth more than one point. Fully earned multi-point answers are never counted, and partial credit worth exactly one point is. A correct answer should mean earning the item's full points, whatever the allocation.

Each result line past line 0 has five comma-separated fields. The fourth holds the item's points and the fifth holds what the candidate earned. The Excel output treats only a fifth field equal to "1" as correct. That works only while every item is worth one point. I am changing the rule so an answer counts as correct when the fifth field equals the fourth and is not "0". Comparing against the allocation is better than comparing against a fixed value, and the non-zero guard keeps zero-point items from counting as correct for everyone. The comparison is on strings, so it assumes both fields use the same formatting. That probably holds, but it is worth checking against the writer.

The existing group-tally test uses only one-point data, so it cannot catch this. I am making question 1 worth 2 points. Four candidates earn the full 2, and the fifth earns 0. Question 2 stays at 1 point and is missed by everyone. The test should show that the group counts credit the four full scorers in groups A, A, B and C. It should also show that group D and question 2 receive nothing. The comment describing the data needs to mention the 2-point allocation.